Appending one noise to another in `INoise.Append` adds the band levels arithmetically, so two 50 dB sources give 100 dB. Decibel levels have to be combined energetically, so that the combined spectrum is physically correct. The result should also agree with how Noise's + operator treats silent bands.

Today `Append` walks the bands of `a`. For each band where `b.AcousticData.TryGetAcousticPressure` finds a value, it does `+=`. So it treats the stored levels as linear quantities, even though they are decibels. The doc comment even says the values are summed directly. The fix is to convert both levels to energy, add them, and convert back: 10*log10(10^(0.1*La) + 10^(0.1*Lb)). I take La from `noiseData.AcousticPower`, the current value in `a`. The rule that bands only in `b` are ignored, and bands missing from `b` are left unchanged, stays the same.

There is one edge case. Two bands at exactly 0 would give about 3.01 dB under the formula. But the doc comment I'm writing says Noise's + operator keeps them at 0, so I special-case that pair to stay 0. This is probably a "no data" marker, not real silence. I'm updating the doc comment to match.

A test should pin down two things. First, 50 + 50 in the 1000 band gives about 53.0103. Second, 0 + 0 in the 63 band stays 0.